The integration service starts external programs from many places: it opens folders and the dashboard with the system opener, and it launches Claude Desktop, Codex and Antigravity. Each time it starts one, it gets back a process handle and never releases it. The launchers are short-lived and fire-and-forget, so every click leaves an undisposed handle behind until finalization. Over a long session this wastes OS resources for nothing. Every fire-and-forget launch should release its handle right away, the launch behaviour should stay as it is, and the helper's documentation should say how callers treat the result.

Every launch in MacIntegrationService goes through the private static Start helper. Its doc comment says it takes the file name plus arguments through ArgumentList with no shell, returns a Process or null if nothing started, and that most callers ignore the result. The ignoring is the problem. The folder opener, OpenDashboard, the Claude launcher on macOS and Linux, the Codex launcher and both Antigravity launchers all throw the returned Process away. A Process holds native handles, and each discarded one stays open until the garbage collector finalizes it. None of these callers waits for the child or reads its output. The folder-opening comment already says the launcher is not awaited and its failures are not reported.

The least invasive fix is to dispose the result at each fire-and-forget call site with a null-conditional dispose, because Start can return null. Disposing a Process only releases our handle and does not stop the child, so "open", "xdg-open", "claude-desktop" and the Antigravity binaries keep running as before. I could instead make Start dispose internally and return nothing. But the comment says "most" callers ignore the result, which suggests at least one caller uses the Process. Changing the return contract would break that caller, so I keep the signature and put the disposal at the call sites. A using statement would also work, but a one-line ?.Dispose() on each call keeps the edits small and matches how these calls are already written. Then I update the doc comment so it says callers dispose the result at once instead of ignoring it.

Edge cases: on the null path nothing starts and the null-conditional does nothing, so no exception is thrown. On Linux, when FindExecutableInPath returns null for claude-desktop we fall back to xdg-open, and that branch also needs the dispose. The macOS Antigravity paths are guarded by IsNullOrWhiteSpace, and Codex only launches if /Applications/Codex.app exists. I leave those guards alone. Any call site in this file that keeps the Process, to wait on it or read its output, must not be touched. I still need to check the rest of the file for such callers and for any other discarded Start calls that should get the same treatment.

Testing real launches is awkward, so a test should mainly pin down that these methods still return normally when Start yields null, for example when no launcher binary is available. Where the platform allows it, a test can also check that opening a folder still creates the directory before the launcher runs, and that a disposed handle does not kill the launched child.